The test fixture builds apply.zip with kousei.xml entries that put the applicant name in a flat 申請者氏名 element directly under 管理情報. The real 構成情報 nests it as 申請者連絡先情報/申請者情報/氏名. The fixture data should match that real structure so tests exercise the same path production data takes.

Right now EvderexFixture writes six kousei.xml entries (folders 0001 to 0006) into apply.zip, each with 手続名称 and a flat 申請者氏名 inside 管理情報, plus a bare <様式/> form.xml in the seventh folder. The applicant name should sit at 申請者連絡先情報/申請者情報/氏名. The Kousei string in TalroTiaTests is moving to that same nesting, replacing its own 申請者氏名 with 氏名. The old fixture shape probably let reading code that looks for the flat element pass against data that real applications never produce.

I am changing only the element wrapping around "申請 太郎". The procedure names テスト手続1 to テスト手続6, the folder numbering and the form.xml entry stay as they are. Whatever reads the applicant name from 構成情報 still needs a look, to confirm it follows the nested path and not the old flat one. A test should check that the name read back from each apply folder is "申請 太郎".